The render-tree code for the requisites message box, like the other message boxes, wraps every component parameter in an explicit object cast. These include the Translate Uid and DefaultValue, the close button's CssClass, and the EventCallback factory's receiver. The casts add noise and make these builders harder to read and review. They should look like the cleaned-up message boxes, with each value passed directly. Rendering and the close button's behaviour must stay the same.

Right now BuildRenderTree passes the Translate component's Uid as (object)2576 and its DefaultValue as an object-cast string. ClosePopupButton gets an object-cast "message-box-close-btn" for CssClass. Its OnClickAction is an object-cast EventCallback built by EventCallback.Factory.Create((object)this, Func<Task> for OnClose). None of these casts does anything. AddComponentParameter takes an object value, so the int, string and EventCallback convert implicitly, and the int is boxed exactly as before. Factory.Create takes the receiver as object, so dropping the cast on this picks the same overload. I am dropping the casts instead of adding typed wrappers such as RuntimeHelpers.TypeCheck, which the PrintNotImpossible and OtpResendLimit boxes use. This box never had that wrapper, and the goal is only to cut noise, not to change how parameters are checked.

Sequence numbers, attribute order, the scoped CSS attribute and the comment about OnClose coming from PopupBase all stay as they are, so render-tree diffing is not affected. The other message boxes get the same cleanup in this pass. I still need to scan the rest of the requisites box for casts outside the touched regions so the file stays consistent. A test should render the requisites box and assert three things. The Translate component receives Uid 2576 and the expected default header text. The close button carries the message-box-close-btn class. Clicking it invokes OnClose.